Start-up argument parsing has no way to say that no -Mode was given, so a bare launch cannot leave the choice to the other arguments. It also cannot report which argument went wrong or what value it carried. Users need an error that names the switch they typed and its bad value.

StartupMode today begins with Studio and has no member for "no -Mode was given". A parser therefore has to pick a real mode as the default, or carry a separate nullable, before it knows what the other arguments imply. I am putting None first so that default(StartupMode) means "unspecified" and the arguments can decide. That is cleaner than a nullable enum threaded through every caller. The catch is that any code probably switching on StartupMode, or relying on Studio being the zero value, needs a look so that None is handled explicitly and does not fall into Studio by accident.

StartupProblem names the kind of failure but not the argument it came from. A small sealed record, StartupError, carries the Problem, the Argument exactly as typed (such as -Mode or @file) and an optional Value, so the messages can quote what the user wrote. The parser and the code that displays errors have to produce and consume it. Tests should check that a launch with no -Mode yields None, and that an error keeps the argument text and value verbatim.